Every descriptor manager (connections, sync, contacts, groups, session tools, credential resolvers, documents, data entries) carries its own copy of the same sub-type-aware lookup. I want one shared lookup so they can't drift apart, with no change in which descriptor comes back.

Today each manager's GetDescriptor runs two FirstOrDefault passes over its Descriptors array. The first pass returns the first descriptor whose ConnectionType equals the requested type and whose SubType matches. When no sub-type is given, null or empty, the first descriptor of that type matches. If that finds nothing, the second pass returns the first descriptor of the type regardless of sub-type, so an unknown sub-type falls back instead of yielding null. The logic is identical across the managers except for the enum and descriptor types, and that duplication is the problem.

Since every descriptor derives from ConnectionTypeDescriptorBase<TType>, I'll put a generic static helper there, constrained on T, so each manager still gets its concrete descriptor type back. Next to BuildTypeID is a natural place for it. The base file then needs System.Linq. Behaviour must stay identical. A test should pin down the exact sub-type match, the empty sub-type picking the first of its type, an unknown sub-type falling back, and an unknown type returning null.